A barcode recognition run logs in to DocuWare before it looks at any profile. If the login fails, or no profile is active, the run never reports which profile it is working on. A run should first announce the active profile and only then connect. It should reuse a connection that already exists. Separately, the files handed to LibreOffice during document processing must be addressed by absolute paths, even when the configured temp folder is relative.

Right now the barcode run creates the temp folder and then always calls DocuWareHelper.Login(), setting status_no 1 and "Verbindung zu DocuWare herstellen...", before the loop over profile. The "Aktives Profil: …" console line and status_profil only come after that. So a run with no active profile still connects. A run whose login throws never reaches the profile line, and the manual-start test waits for that line in the history. I'll move the login into the loop, after the active-profile line, and guard it with connection == null. The first active profile triggers the login, later profiles reuse it, and a run with no active profile doesn't connect at all. I still need to check where connection is declared and whether anything resets it between runs. If it outlives a run, a stale connection would be reused, which probably matches the note that the service keeps its connection for a while.

The status sequence stays the same: the connection status is set first, then "Informationen sammeln..." with percent 0.

In DokumentVerarbeiten, dok_pfad is built as temp_pfad plus the document id. If temp_pfad is relative, LibreOffice resolves it against its own working directory and misses the files. Wrapping it in Path.GetFullPath fixes this, and zip_datei and everything derived from dok_pfad become absolute too. The hard-coded backslash separator stays as it is.

Tests should pin down that a manually started barcode profile logs "Aktives Profil: Manuell-BC". They should also cover a full barcode run against a file-based store with LibreOffice configured.